Two problems in the payment master data access code. First, the batch save routines that open their own connection and transaction always commit, even when the save reports failure, so a batch that fails partway can leave half-written rows. It should roll back when the save fails. Second, looking up the highest or lowest PAYMENTID with an extra filter builds invalid SQL. Filtered max/min lookups should work.

The overloads that take a DataTable or a list with no caller-supplied connection open a connection, start a transaction and call SaveDataTable or SaveList. Then they call DBHelper.CloseTransaction with a hard-coded true, which presumably means commit. The returned rtn already carries RtnExecuteSuccess, so passing that flag instead lets a failed save roll back while a successful one still commits. I'm not changing the overloads that take an external transaction. Their caller owns commit or rollback. It's worth confirming that SaveDataTable and SaveList set RtnExecuteSuccess to false on every failure path, rather than only on exceptions they catch.

The max and min PAYMENTID queries end at "From PAYMENTMASTER" and then append strAndWhere directly. Since strAndWhere is a set of AND clauses, the SQL becomes "From PAYMENTMASTER And ...", which is invalid. Adding " Where 1 = 1" after the FROM in both branches gives the AND fragments something to attach to. It also stays harmless when strAndWhere is empty. I prefer this over rewriting strAndWhere to start with WHERE, because other callers probably build it the same way.

Tests should check three things: a forced failure in a batch save leaves no rows committed, a successful save persists, and the max/min lookups return correct values both with and without an extra condition.